The MES web service only offers the first warehouse's operations when it is built with a special compile flag. In a normal build, calls for feeding order push (042, 142), production returns (050, 180), cost-centre picking (057), excess picking (075), return-order cancellation (133, 204), production feeding posting (047), pick posting and burdening-finish feedback (113, 114, the flat-store posting, 173) and SRM pick-up demand (205) simply do not exist, so callers fail. These operations should always be part of the service, and they should be covered by tests.

Right now every warehouse-A web method on MesWebService sits inside an `#if WAREHOUSE_A` block, and so do the `using FenreZa.DepotPickPosting` and `using FenreZa.Excess` directives. If that symbol is not defined for the build, the compiler drops all of them. The service then publishes a smaller contract. MES, EWMS, WMS and SRM callers that expect PostFeedingOrder, PostFeedingOrderPK, ProductionFeeding, ReceivePickListCompleted, PostExcessOrder, the cancel-return methods and the rest get a missing-operation error. They do not get a business result.

The root cause is conditional compilation. Whether these endpoints exist depends on a build setting and not on the code. One build cannot serve both warehouses, and the default build silently loses the A side. I could define WAREHOUSE_A in the project configuration. That keeps the fragility, though. Whoever builds with another configuration loses the endpoints again, and tests would have to be run per configuration. I would rather make these methods unconditional, so the service always exposes them. The WAREHOUSE_B blocks stay as they are. Changing them is a separate decision, and nothing here asks for it.

So I remove the `#if WAREHOUSE_A` and `#endif` pairs around the two using directives and around each A method. The methods themselves stay unchanged: same signatures, same ref parameters, same calls into FenreZa.Feeding, FenreZa.Delivery, FenreZa.Excess, DepotPickPostingInfo, BurdeningFinish and PickUpDemand. I need to be careful where guards sit next to each other. Around 133 and 204, one block's `#endif` is directly followed by the next `#if WAREHOUSE_A`, so both lines go. The `#region` markers must stay balanced.

Other parts need a look. The referenced namespaces have to compile in every build. If the files that define DepotPickPostingInfo, ExcessOrder, FeedingOrder, ReturnFeedingOrder and similar types carry their own WAREHOUSE_A guards, or are only included for that configuration, those guards must be lifted too. Otherwise the unconditional usings and constructors will not resolve. Some of these types are used by their short names, for example `new ExcessOrder()` and `new DepotPickPostingInfo()`. If WAREHOUSE_B is also defined and `FenreZa.InvaliDepotPick` declares types with the same names, the short names could become ambiguous. That probably needs checking with both symbols on.

For tests, the point is that these operations are really callable on a plain build and do their job end to end against the test MII stub and database. I want a small helper that builds an input DataTable from a column list and comma-separated rows, so each test can state its payload compactly. The tests should pin down the following.

PostFeedingOrder returns flag "S" with the EWMS acknowledgement, and the request sent to MIIPostFeedingOrder includes the second row's material code. This shows every row is forwarded, not just the first. PostFeedingOrderPK returns "S", and MIIReceiveMESPickInfo carries the last material. ProductionFeeding returns "S", a non-empty material document number, and the current year as the document year, and the second reservation item appears in the request. ReceivePickListCompleted completes a pick list only when all items are fully posted. A list with one short item should stay open. The remaining methods deserve similar checks where the stub supports them.